Three action handlers in this graph extension each open another screen in a new window. Each builds a PXRedirectRequiredException in a local variable, sets its Mode to New on a separate line, and then throws it. That is four lines of ceremony for one idea. The goal is to make these redirects read as one plain statement, with exactly the same behaviour, so the handlers are easier to scan and keep in step.

Today each of the three sites declares a local named ex, builds it from the target graph with a null message, sets ex.Mode to PXBaseRedirectException.WindowMode.New, and throws it. The local is never used for anything else, so the split form only adds noise. The inline comment near the first site already explains that throwing the redirect is how another screen opens in a separate window. I will fold each one into a single throw of a new exception, using an object initializer to set Mode. Setting Mode this way runs before the throw, just like the separate assignment did, so the exception the framework catches is the same. I am keeping the same constructor arguments and not adding a helper method. With only three call sites, a helper would hide the redirect pattern that the comment describes.

Nothing around these sites changes. The graph setup (Clear, the TriggeredFromSO insert) still runs before the throw, and the unchanged adapter.Get() fallbacks still handle the paths that do not redirect. Since this is a behaviour-preserving cleanup, the check is a build plus a manual click on each action to confirm the target screen still opens in a new window.